The product data-access code carries dead weight: the product update sets one parameter's value a second time, and the product-name and category-name lookups each create a CProduct that is never used. Clean this up so the code reads clearly, without changing what it does.

In the product update method, list[6].Value = p.RetailPrice1 comes after list[7] has been filled with DateTime.Now. I read it as a leftover that probably repeats an earlier assignment of parameter 6 from the same property. I need to confirm that earlier assignment before deleting this one. If parameter 6 were meant to hold something else, the late write would be a real bug, and removing it would change which value is saved. The name lookup and the product-type name lookup each create a CProduct named cp. They never read it. They only fill a string from the first row read, or return an empty string when nothing matches. Dropping these objects changes nothing.

The same tidy-up should run through the sibling stock/receive code. There, int arguments should go straight into SqlParameter without Convert.ToInt32, and DBQty22Query should return a local int instead of a throwaway object. A test should pin down that an update still stores RetailPrice1 and the other fields. It should also check that both lookups return the name for a known ID and an empty string for an unknown one.